On the credits screen, after a player opens the credits panel and then cancels out of it, the device back key (Escape) should still work: the first press should bring up the exit-game prompt and a second press should dismiss it. Game time must be running normally afterwards and nothing should throw. This flow needs coverage so it keeps working.

The credits screen owns a BackButtonScript through backButtonScriptObject. After the credits panel is cancelled, its mSceneType should read ConfirmationPage, and in that state the back key should toggle exitGamePanel. The change is a test only, so whatever the handler does today has to hold up under it. I expect the risky part is the static BackButtonScript.isEnablePauseMenu: being static, it can leak from an earlier test or scene. If it is still set, the back key may go down a pause path instead of the exit prompt, and pausing could leave Time.timeScale at something other than 1. So the test clears it first, the way a fresh launch would.

The test drives the real sequence. It opens CreditsScript, taps the credits button, and taps the panel's CancelButton, with a second of engine time after each tap. It checks the scene type, then presses Escape twice. Each press holds the key for one frame and releases it for another, so key-down detection sees two separate presses and one held key can't toggle twice. After the first press the panel must be active, and after the second it must be inactive. Finally the test pins Time.timeScale to 1 and EngineLoop.ExceptionCount to 0.